A few things in the race flow go wrong after a restart or a level change. Restarting from the pause menu leaves the old arena's navmesh behind, so navmeshes pile up on top of each other. Going from the tutorial into a real level makes the enemy count one too high, because the tutorial's rider gets counted again. A reset that happens soon after an AI rider dies can undo the revived rider. The tutorial rider's speed should also be right a couple of seconds after start. Each level should start clean.

Right now TelterelArenaManager calls NavMesh.AddNavMeshData with the arena's position and rotation and throws away the returned instance. Nothing ever removes it. When the pause-menu restart rebuilds the game, a new arena adds a second navmesh over the first, and agents can end up on geometry that is gone. I want to keep the instance in a field and call Remove on it in OnDestroy, so each navmesh lives exactly as long as its arena. Clearing every navmesh when a level loads would also work, but it reaches past the arena and could remove data that belongs to something else. Tying the navmesh to the arena's own lifetime is narrower.

In TelterelGameManager, minNumberOfEnemies is built with += getAiNumber(). The existing comment already admits this only gives the right value while the field is still zero. After the tutorial it still holds the single tutorial rider, so the next level gets one enemy too many. Assigning the value instead of adding to it fixes that.

The test should pin each of these down. After the tutorial hands off to the real level, minNumberOfEnemies should be 2, the same as maxScore. After a restart there should be exactly one navmesh. Two seconds into the tutorial, the rider's NavMeshAgent speed should be 5. I also want to cover a death followed by a reset inside six seconds. The AI is hit, then the player touches the flag and then the arena's DeathZone. After six more seconds the revived AI should still be active. Whatever delayed handling the death schedules probably must not switch off the revived rider, and that code still needs a look. Engine.Errors should stay empty throughout.